Supplier reports built on the supplier ledger lines miss suppliers that exist only in the payables supplier master (AP_SUPPLIER) and have no matching GL_CUSTSUPP record of type 'S'. Their posted voucher lines never appear, so supplier statements and ageing come out short. Every live, posted line on a supplier account should be included, with the supplier's title. A supplier held in both places must still appear once, so its lines are not doubled.

Today SupplierLines inner-joins the posted ledger lines to GL_CUSTSUPP on company and code and keeps only CS_TYPE 'S'. Any account that is a supplier only in AP_SUPPLIER is dropped, along with its lines. I plan to join against a derived set of suppliers instead. It takes GL_CUSTSUPP's 'S' rows plus the AP_SUPPLIER rows whose company and code GL_CUSTSUPP does not already hold as 'S'. The second branch's columns take the first branch's names CS_CO_CODE, CS_CODE and CS_TITLE, so the outer column list and the join condition stay unchanged. When a supplier is in both tables, GL_CUSTSUPP's title wins.

I considered a LEFT JOIN to each table with COALESCE on the title, but that needs an extra filter to keep only real suppliers, and the filter is easy to get wrong. A plain UNION would also remove exact duplicates, but two rows that differ only in title would still both survive. With NOT EXISTS plus UNION ALL, the two branches are disjoint by construction. AP_SUPPLIER may hold several rows per company and code, perhaps per site, so I group by company and code and take MAX(SUP_TITLE). That keeps the join from fanning out lines. The CS_TYPE test moves into the subquery, and the VM_DELETED and VM_PST_TAG filters stay. Tests should cover three cases: a supplier only in AP_SUPPLIER shows up, a supplier in both tables shows once with the GL title, and an AP supplier with duplicate rows does not double its lines.